The shop view's names mislead anyone reading it. The two fields that size the scrollable ball and background content are called item_width and item_height, yet one is used as the row height and the other as the gap between rows. A doc comment has to warn readers about this. The method that refreshes the lock state of ball items has a stuttering name, and the getter the mediator calls to learn the pending tab is oddly named too. I want names that say what each thing does, with behaviour unchanged.

In ShopUIView, both content-sizing routines compute the height the same way. They take k as the ceiling of the item count divided by 3, then set j to k times item_width plus (k−1) times item_height. The result is 190 per row and 10 per gap, so ten items give 790. The math is right but the names invert its meaning. A "width" acts as a row height, and a "height" acts as spacing, which is why a comment is needed to explain it. I'll rename the fields to row_height and row_spacing, keeping 190f and 10f. The comment can then just say that content is sized from rows row_height tall and row_spacing apart. I'm renaming rather than leaving the names and expanding the comment because the names themselves are what mislead.

The method updateBallItemStateState walks ballContent's children to refresh their lock state, so I'll call it updateBallUnLockState. Its two callers need updating: the one after the ball buttons are built, and the one in the ball branch of the purchase refresh. The getter GetWillBuyContentNameFile only returns curRandomType, the pending tab. It becomes GetWillBuyContent.

That getter is internal and used by ShopUIMediator. The mediator compares its result against "ball" and "bg" to choose which skin list to search for the clicked item's ID. Both comparisons must switch to the new name. Other references to the old names still need a search across the project, including any reflection or SendMessage-style string lookups, since the compiler won't catch those. This is purely a rename, so no test needs new assertions. The checks worth keeping are that content height still comes out at 790 for ten items, and that buying from the ball or bg tab still finds the right entry.